The views' layout files can set a component's field only to a plain string or to an array of children. Fields that hold a GameObject or a component reference, such as a list's cell prefab, stay unset. Views that need those references then fail at runtime. For example, the friend and block lists cannot create their cells. Layout lines should be able to fill such reference fields.

Right now `ViewValue` looks up the field by reflection. If the field is missing or is not an array, it returns the text as is. An array field gets the children of the named child path. So a Type:field=value line aimed at a GameObject or component field would hand a string to a field that cannot take one. I'll add a branch before that check. It applies when the field type is GameObject or anything assignable to Component. Such a value resolves against the prefab's root: "." means the root itself, and otherwise `Find(text)` looks up a child. If no such child exists, I fall back to `Assets.Placeholder<GameObject>(text)`, a whole other prefab at that path, which is how cell prefabs get wired in. For a GameObject field I return the object itself, and otherwise `GetComponent` of the field's type.

A few edge cases. `Find` takes paths relative to the root, while "." is handled on its own. `GetComponent` returns null if the target lacks that component, and I accept that silently. The `LayViews` doc comment should describe the new value form. A test should walk the friend list and the block list, checking that clicking a cell works, so the cell prefab reference must resolve.